When a winery finishes a batch, the durability and yield of the wine it drops do not seem to follow the precision the winery recorded for that batch. Both values should come from the winery's own stored precision, so a more skilled worker setting up the batch reliably produces better and larger output.

In the finishing code, durability is computed as 0.5 plus a DistributedRoll on precision above the recipe's required skill. That required skill is num2, which is 0 when researchEntry is null. The excess is floored at 0 by Mathf.Max, divided by 20, and the result is clamped to 0.5..1. The yield passed to DropStack is scaled by DistributedYieldResult with the same precision. Both uses name precision unqualified. The mismatch suggests that name probably resolves to something in the method's scope that shadows the field, so the rolls read that value instead of the winery's stored one. I still need to confirm what it binds to. My fix is to qualify both uses as this.precision. That is smaller than renaming the shadowing identifier and leaves the method's signature and callers untouched.

I should check where the field is assigned, probably when StartWine accepts a batch. I also need to confirm nothing clears it before the drop. Recipe is reset to null only after DropStack, so the order there is fine. A test should set the field to a value well above the required skill and a different value for the shadowing name, then assert that durability and yield track the field. It should also check that low precision still gives the 0.5 durability floor.